Several local names in the AITalk speech engine code are misleading or unreadable. There is the misspelled parameter `ttaParam` for a `TTSParam`, plus `sililocalDicPath`, `DojoDic` and catch variables named `DE0`. There is also a result code that is initialised only to be overwritten at once. These make the engine startup, shutdown and backup code harder to read and review. I want these names to describe what they hold and the redundant initialisation gone. Engine initialisation, dictionary loading, shutdown and backup/restore must behave exactly as they do now.

InitVoice takes a `TTSParam` but calls it `ttaParam`, which looks like a typo. It initialises the engine with `ttaParam.SampleRate_AIT` when `CurrentVoiceDB` is empty. It then builds a dictionary path into `sililocalDicPath` and loads `\lang\standard.aildic` from it. On every call it also runs `ReloadVoiceDB(ttaParam.VoiceDB_AIT)`. The overload that reads settings from the application info XML repeats the same `ttaParam` name for its local. The engine init routine keeps the AITalk folder in `DojoDic`. That folder is the current directory during Init and the base for `dirVoiceDBS` and `pathLicense`, yet nothing in the name says so. The two backup/restore catch blocks name the exception `DE0`. The shutdown method declares `IntError` as `AITALKERR_SUCCESS` and then overwrites it with the result of `AITalkAPI.End()` before anything reads it.

None of this is a behaviour bug. The cost is in reading. `ttaParam` makes a reviewer wonder whether a different parameter type was meant. `sililocalDicPath` and `DojoDic` hide the fact that one is the dictionary root and the other the AITalk working folder. `DE0` gives no hint that it is the caught exception. The dead initial value suggests `IntError` might be read on some path before `End()` runs, and it never is.

I'm going with plain renames plus folding the declaration of `IntError` into the `End()` call. I'm not restructuring. I could pull the repeated `GlobalInfo.dojoExecutablePath` concatenations into a shared helper, or merge the two catch blocks' logging. Either would change structure in code that switches the process-wide current directory and depends on exact ordering. Init, End and the backup paths have ordering the comments call out. The current directory is set before Init, End decides whether the voice DB name is cleared, and on failure the exception skips `aitalk.Dispose`. I don't want to touch that ordering in a naming pass. I'm choosing `ttsParam`, `dicPath`, `aitalkPath` and `ex` because `ex` already matches the other catch block in InitVoice.

One edge case matters. `InitVoice` is public static, and renaming its parameter is source-breaking for any caller that passes it as a named argument (`ttaParam: ...`). Positional callers are unaffected. I still need to search the solution for named-argument uses before settling on the rename. All the other renames are locals or catch variables, so nothing outside their methods can see them. Folding `IntError` into its declaration does not change its type or value at the point of the `!= 0` check.

I'm making the same kind of cleanup in the neighbouring files in this namespace at the same time. Numbered and cryptic locals in the user-dictionary readers get descriptive names. The accent-location constant's spelling gets fixed. The user dictionary's `ToString` gets an explicit `new`. Redundant `.ToString()` calls on strings go. I also want to check that no reflection, serialization or logging elsewhere depends on a parameter name. `LogCtrl.MethodStart` probably logs method names rather than parameter names, but that needs a look.

Tests should show that behaviour is identical. InitVoice with a `TTSParam` still initialises the engine at its sample rate, reports progress 30, 60 and 100 to the worker, loads the language dictionary from the same path, and reloads the voice DB. Engine init still sets the current directory to the AITalk folder and builds the same voice DB and licence paths. Shutdown still logs and throws on a non-zero End result. The backup and restore methods still log the exception and rethrow the original.